Controls placed in a list column aligned Bottom or Right end up in the wrong spot when they have a non-zero texture origin, such as a button built from a sprite whose origin is moved. The origin compensation pushes them the wrong way, so they overlap or misalign with their row. They should line up against the bottom or right edge of the cell, like controls without an origin.

In the cell layout for both the header row (Rows[0]) and the later rows (Rows[j]), the Bottom case computes yOffset as verticalSpacing minus controlY minus the control's height. The Right case computes xOffset as the column width minus controlX minus the control's width. controlX and controlY are probably the control's origin offset, which has to be added back so the drawn bounds land where intended. The top and left branches probably already add it. Subtracting it here applies the correction in the wrong direction. The error is twice the origin, and it only shows for controls whose origin isn't zero. That is why labels look fine and sprite buttons don't.

The fix is to add controlX or controlY after subtracting the size, in all four places: Bottom and Right, for both the header and the other rows. I'm keeping the formula's shape rather than rebuilding the alignment math, so Top, Left and the center cases stay untouched. A test should put a Button whose sprite has TextureOrigin (5,5) in a Bottom/Right column next to plain labels. It should assert exact positions for both the header and the body row, so both code paths are covered.